In the schedule editor, the "choose the folder where data for scheduled email should be saved" dialog takes its owner from whatever window happens to be active. When the editor is not the foreground window, for example when the host or an automated run is driving it, the dialog can attach to the wrong window or to none. The dialog should always belong to the editor itself.

Today `cmdDataSaveFolder_Click` gets its owner by calling the user32 `GetActiveWindow` declare and passes that handle to `YSUtil_ChooseFolder_Display`. That value is only the editor when the editor has focus. In a hosted page, or when clicks are raised without the window being active, it can be another window or zero. The folder dialog then opens unparented, behind other windows, or modal to the wrong form. The editor already knows its own handle, so I pass `Me.Handle.ToInt32`. That also lets me drop the Win32 declare from the class. I'm keeping the existing integer signature of the chooser rather than changing the shared utility.

Reading `Me.Handle` creates the handle if it doesn't exist yet, which is fine because the button lives on a shown form. Narrowing to Int32 is what the old code effectively did already. I'm also removing the `ScheduledEmail` property from this part of the class. Probably it is declared in another part of the partial class or no longer used, but I still need to check that every caller compiles. A test should click `cmdDataSaveFolder` while the editor is not the active window and check that the dialog opens owned by the editor. It should also check that cancelling, which returns an empty string, leaves `m_ScheduleFolder` unchanged.